The SELTAREN row class is out of step with the other business objects. In the journal, none of its columns (name, author, short name, note, code) can be sorted, in either the default column set or the view column set. Users expect to click a header and get an alphabetical order, as they can on other objects. The class should also report its row data type, its loading state and the outcome of a cancelled new row the same way its sibling objects now do. A cancelled new row should come back to the user as a warning, not as a stop.

Right now every FDJournalParameterColumn built for SELTAREN passes ColumnSortType.NoSort. That covers Name, AuthorRef, TheShortName, Note and Code in the default list, and AuthorRef, Name, TheShortName and Code in the viewSELTAREN list. So the journal treats every column as unsortable. Neighbouring objects are moving to ColumnSortType.AsString for their string columns: the SOLMERA default view and the newer GALNEVO and SELROTRO parts all do this. SELTAREN is now the odd one out. All of its columns are DbType.String, so AsString fits each of them. That includes the FieldMemo note and the FieldRow author reference; the SELROTRO part already sorts a FieldMemo column with AsString. I'm not choosing AsNumeric, or sorting per field type, because nothing here is numeric. I leave the captions, the culture handling (culture != null ? culture.Name : null) and the CustomAttributeSet calls for the author column alone.

In initRow the row declares RowDataType.MainStorage. I want it to say RowDataType.Row, which describes a plain row of this document. The related SOLMERA row is changing its row data type value too, so the classification seems to be moving as a whole. I still need to check how code elsewhere branches on rowDataType_. That way I can be sure that no consumer relies on this class reporting MainStorage.

The new-row method checks document.DocumentStateMode twice against the databaseloading value. The first check skips the ReadOnly test. The second sets not_import to false, which suppresses the before-new-row event and the new-row notifications. I'll refer to that state as DocumentStateModeResult.loading in both places. They have to change together. If only one changes, the document ends up in an inconsistent mix: either rows loaded into a read-only document get dropped, or loading fires user-facing events it shouldn't. I should look at how that enum is defined and used elsewhere, because the state name probably changes across the other objects as well.

When a handler sets arg.Cancel on the before-new-row event, the code raises an information event of type Stop, then disposes the row and returns null. The cancellation is an ordinary, expected refusal, not a fault, so InfoEventArg.InfoEventType.warning is the right level. The dispose-and-return-null path stays as it is.

The `using Types = BELLERIA.BLL.Common.Types;` alias is no longer needed, so I drop it. The SOLMERA file is dropping unused usings in the same way. Before I do, I'll confirm nothing in the file still qualifies a name through `Types.`, or the build will break.

Tests should cover these points. Every column from both column-building methods reports ColumnSortType.AsString, including when culture is null. A new SELTAREN row reports RowDataType.Row. In the loading state, a read-only document still accepts a new row and raises no before-new-row or new-row events. Outside loading, a read-only document returns null. A cancelling handler yields null and exactly one information event, of warning type.